Saved state that passes through the gameplay phases cannot be captured properly. The session's current phase refers to handlers and name functions on the gameplay phase class, such as fade-in, main gameplay and reserve-tank refill. The state graph has no stable way to record which of these is in use. Separately, the lazily built out-of-health routing table is treated as state even though it is only a cache. Both kinds of phase reference should round-trip reliably.

Today the class marks only its `session` field and the `_outOfHealthRoutes` table for the state graph. Its run and name methods (`RunGameplayFadeIn`, `GameplayFadeInName`, `MainGameplayName`, `ReserveTankRefillName`, `RunMainGameplay`, `RunReserveTankRefill`) are probably handed out as method groups when a phase is entered. The stored delegates then end up in the graph with nothing identifying them. The emitter is gaining a way to find the delegate types a method group is turned into, falling back to the plain Action or Func of its signature. So I only need to mark these methods as graph methods. That lets a stored delegate be written as a reference to a named method and resolved again on load. Marking each method, rather than special-casing delegate fields, keeps the mapping declarative and covers both the static name methods and the instance run and name methods.

The routing table is an `IdentityTable` of `Func<SamusState, bool>` handlers that is built on first use. It carries no information of its own, so I exclude it from the graph instead of trying to describe delegates over a lambda-filled cache. After a restore it starts null and rebuilds on demand. A test should take a session in each phase (fade-in toward both targets, main gameplay, reserve refill) through a save/load round trip. It should check that the same handler and name are in effect afterwards and that out-of-health routing still works with the table rebuilt.